Setting BackgroundImage to a file path keeps that image file locked for as long as the bitmap lives, so it cannot be overwritten or deleted while printing. Each new file background also leaves the previous bitmap undisposed. The file should be released right after loading, and replaced images freed.

When the BackgroundImage value names an existing file, the code creates new Bitmap(s) and hands it straight to printer.BackgroundImage. GDI+ keeps a file-backed Bitmap tied to its source file for the bitmap's whole life, which is why the file stays locked. Nothing but the printer keeps a reference to that bitmap, so nothing ever disposes it, and each new file background adds another undisposed image. Named bitmaps from Owner.GetBitmap are a different matter: they probably belong to the owner, so this class should not dispose them.

My fix is to load the file inside a using block and copy it with new Bitmap(b). The copy holds its own pixel data, so the file is released as soon as the using block ends. I keep the copy in a new fileBackground field. When a later file background replaces it, I dispose the previous one only after the new one is assigned, so the printer never holds a disposed image. A test should check that the file can be deleted or overwritten right after BackgroundImage is set, and that setting it to different files several times still draws the latest image correctly.